In the end-of-row tournament popup, when the opponent has left, the left score counts up to the opponent's score. Each step pulses the right score instead of the left one. The pulse should land on the score that is actually changing, so the feedback matches what the player sees.

In the player-left branch, the loop calls rowTournamentRound.leftScore.setScore for each value from 0 through scoreOpp. On every step it scales trEndscore up to 1.2 and tweens it back to Vector3.one with OutBack. trEndscore points at the right score, as the existing comment admits, so the wrong element pulses. The simplest fix is to reassign trEndscore to rowTournamentRound.leftScore.transform just before the loop. The tween lambdas read the field each time they run, so they will follow the new target without any other edit.

A local variable would also work. I'm reusing the field because the pulse code is already written against it. I still need to check whether later code in this coroutine or elsewhere in the popup expects trEndscore to be the right score after this branch. If it does, the reassignment would leak into that code and I'd switch to a local instead. I'll also update the misleading comment. A test, or a manual check, should confirm that only the left score scales while it counts and that the right score stays at scale one.